The picker resource grid no longer builds against the rest of the UI and game-manager code. It still reaches the game manager through an accessor that is gone, and it uses old member names for the slot transform, the grid's container reference and slot parent, and the resource identifier. The delayed-removal call also passes arguments the current helper does not take. The grid should compile and behave as before: arrange as a grid when asked, snap to a chosen resource by its identifier, register new slots, and return surplus slots to the pool shortly after removal.

Right now PickerResourceGrid talks to the game manager through GameManager.main in four places: the dimensions getter, the slot-callback setup, the advance-mode check and the slot-removal path. The game manager code that other new pieces rely on, such as OnePointUpdateTick, goes through GameManager.instance. The new members this grid needs, ActionAfterNextMonoUpdate and IsInAdvanceMode, live on GameManager. So every call site here should switch to instance. I'll change the accessor and leave the calls themselves alone, except the removal call's arguments.

The slot and container names have drifted too. The grid reads slots[i]._curRect in one place and nextSlot.rt in another, but ResourceSlotUI now exposes a single rect, so GetSlotRect, SnapToSelection and slot creation should all use that. The container stored in Init is still written as targetContainer and new slots are parented under gridParent. The base class probably calls these _containerRef and xfmForSlots now, and I need to check that in BaseResourceGridUI before relying on it. Init, GetNumActiveSlots and both SnapToSelection branches have to use the same field, or the jNav writes will land on a different object than the one Init set up.

SnapToSelection matches slots with rInfo.id == resourceId. The rest of the code now treats uniqueId as the lookup key; GameManager.GetUniqueObject resolves through SaveState.GetResInfoFromId and compares recipe.uniqueId. I'll compare against rInfo.uniqueId. Otherwise a caller passing the identifier it got from that lookup would never match, slotIndex would stay -1, and the snap would silently do nothing. I'm keeping FindLastIndex, so duplicate entries still snap to the last match.

The removal path calls ActionAfterDelay(this, toRemove, 0.25f, delegate). The helper on GameManager is probably just a delay plus an action now, judging by the coroutine that waits delay seconds and then invokes the action. So the call becomes ActionAfterDelay(0.25f, ...), and the 0.25 second delay and the ReturnToPool body stay the same. The catch is that the owner objects are no longer passed. Whether the old helper used them for a liveness check is worth a look. The one-frame helper, ActionAfter1Frame, does bail out if a tracked owner is destroyed, but this delayed one apparently doesn't. I'll note that for whoever reviews pooling lifetimes rather than add a guard here, which would go beyond this change.

The grid also leans on pieces that are arriving alongside it: JoystickNav with arrangeAsGrid, arrangeStyle, arrangeAs and viewportRect; BaseRecipeFitler with unitedViewpoint; SchematicsMenu and ItemSelectionMenu singletons; UIPage.SnapTo taking a rect, the grid and an optional filter; and GridComponent.AddToActiveSlots taking an index, a page and a RectTransform. The calls here already fit those signatures once rect is used. Other grids deriving from BaseResourceGridUI probably need the same renames, so I should search for targetContainer, gridParent, _curRect and .rt across the project.

A test should pin down a few things. SnapToSelection with a known uniqueId should set UIPage's snapTarget to that slot's rect and snapGrid to the grid. It should pass SchematicsMenu as the filter only when usesRecipes is set, and copy jNav.viewportRect into the matching menu's unitedViewpoint. An unknown id should leave the snap state untouched. GetNumActiveSlots should set arrangeStyle and arrangeAs only when arrangeAsGrid is true. Growing the slot count should parent new slots under xfmForSlots and register each rect in gridComponent.slotXfms under its index. Shrinking it should drop the surplus from slots right away and hand them back to the pool after the delay.